Across the generated interop wrappers, every pointer read casts the `IntPtr` to `void*` first and then to the typed pointer, for example `*(int*)(void*)ptr`. Unboxed return values and write-barrier field addresses do the same. This extra step does nothing, but it makes already dense unsafe code harder to read and review. I want these wrappers to convert straight from `IntPtr` to the target pointer type. Field reads, unboxed results and write-barrier stores must behave exactly as they do now. All wrapper files should follow the same cleaner form.

In this file, each field getter does three things. It computes the field address as the object pointer from `Il2CppObjectBaseToPtrNotNull` plus the offset from `il2cpp_field_get_offset`. It stores that address in an `IntPtr`. Then it reads through `*(T*)(void*)ptr`, where T is `int`, `IntPtr` or `Vector2`. The method and property wrappers unbox the result of `il2cpp_runtime_invoke` the same way, for example `*(float*)(void*)IL2CPP.il2cpp_object_unbox(val)`. The reference-field setters build the slot address with `(byte*)(void*)intPtr` before adding the offset and passing it to `il2cpp_gc_wbarrier_set_field`. In every case the `(void*)` hop adds no meaning. It only sits between the `IntPtr` and the pointer type the code actually wants.

The cause is simply how these wrappers were written. Nothing is broken. The cost is readability. These files contain many near-identical accessors, and the extra casts make it harder to see which type is read at which offset. That matters most in setters, where the write barrier has to receive exactly the right slot address.

I plan to cast the `IntPtr` straight to the typed pointer, such as `(int*)ptr`, `(Vector2*)ptr`, `(IntPtr*)ptr` and `(byte*)intPtr`. Everything else stays as it is:
- the offset arithmetic, including the `(ulong)` widening of the offset;
- the `RaiseExceptionIfNecessary` call before each unbox;
- the zero checks before `Il2CppObjectPool` lookups;
- the write-barrier calls themselves.

I considered two other options. One is adding a helper that reads a field of type T at an offset. That would change the structure of every accessor, and it goes beyond a pure readability cleanup. The other is switching the locals to `nint`, as some sibling wrappers already do. That would be a wider edit that changes declarations without improving the reads. Removing the casts keeps each line recognisable and easy to compare with its neighbours.

The main thing I need to confirm is that the direct cast compiles under the project's language version. On recent C# versions, `IntPtr` is the same type as `nint` and converts explicitly to any pointer type. On older versions I would have to check, and the project build will settle it. Behaviour should not change in any case: the address bits are the same, and so are the read width and the write-barrier target. The existing comments still hold, including the one saying the unbox must come after the exception check because `val` is unusable when the native getter throws. I will leave them untouched.

The same cleanup belongs in the sibling wrapper files that share this pattern, so every accessor reads the same way. A test should pin down that nothing has changed:
- An `int` field such as `count`, and a `Vector2` field such as `_pos_5__2`, read back what was written through their setters.
- A reference field such as `bullet` or `__4__this` round-trips through the write-barrier setter and returns null after a null store.
- Unboxed results such as `MaxRow` and the static `Vector2` method return the same values as before.